The Rewired input editor's selection-list fields have names that do not say which page or list they drive. Some are called registries though they are ordinary SelectionList instances (playerIdRegistry, actionIdRegistry, categoryIdRegistry). Others are generic or numbered (categoryList2, elementList3, selectedActionIndex, mouseLayoutList2). This makes the property-field setup and the page drawing code hard to follow and easy to wire to the wrong list. The fields should be renamed so each name states its page and role. Editor behaviour must stay exactly the same.

The property-field initializers link each field to a SelectionList with SetLinkedItem, so the field edits whichever item is selected in that list. This covers the player fields (name, descriptive name, is-playing-on-start, assign mouse, assign keyboard, exclude from joystick auto-assign), the action fields, and the action category fields. The lists they link to are named playerIdRegistry, actionIdRegistry and categoryIdRegistry. The word "registry" is misleading. These are plain SelectionList<int> objects built in InitializeListBoxes, the same as every other list box, and according to the field comment they hold the selected item's id. The summaries repeat the misleading names, for example "linked to playerIdRegistry".

The wider field set is worse. It has categoryList, categoryList2 and categoryList3, elementList, elementList2 and elementList3, plus actionList, categoriesList, elementMapList and selectedActionIndex. The last one is a whole SelectionList, not an index. Reading InitializeListBoxes next to the drawing code is the only way to tell which of these serve the joystick, keyboard, mouse or custom controller map pages. The neighbouring keyboardCategoryList is built with different flags from the other map category lists, so a reader can mistake it for the one the keyboard map page uses. That is the kind of confusion that leads someone to link a field to the wrong list.

I'm going with a systematic rename, not comments or a regrouping of the lists into a container. A container would change how every page reaches its lists and carries more risk than this needs. The scheme is page plus role. On the players and actions pages the names are playerList, actionsPageCategoryList, actionsPageActionList and actionCategoryList. On the controller map pages the pattern is joystickMap, keyboardMap, mouseMap or customControllerMap followed by Category, Layout, Element or Action and then List. A few names stay as they are, such as joystickActionList, keyCodeSelector and hardwareControllerList, which is a Guid list. The mouse layouts page gets plain mouseLayoutList, which frees the suffixed name.

Care is needed because some names are reused. mouseLayoutList exists today as a mouse-map list, and it becomes the name for what is now mouseLayoutList2. The old mouseLayoutList becomes mouseMapLayoutList. I have to rename in the right order, or by meaning and not by search-and-replace, so that no reference moves to the wrong list. This matters most where the same string is both an old and a new name. The constructor flags must follow each list, so each renamed field keeps its old (skin, bool, bool) arguments exactly. The keyboard map lists need a careful check. The list the keyboard map page actually uses for categories was categoryList3 and is built with true/false. It becomes keyboardMapCategoryList, and the keyboard layout list that was keyboardMapList becomes keyboardMapLayoutList. The old keyboardCategoryList, built with false/true, gets no new name in the same group. I need to confirm that all references to it are really gone and not silently moved onto a list with different flags. The joystick map lists also end up with a distinct name per role.

In this file I update every SetLinkedItem call and the three summary comments, which now name playerList, actionsPageActionList and actionCategoryList. The field declarations, InitializeListBoxes and every page that draws or queries these lists need the same renames. That includes the action categories page, where DrawItems, DrawActionCategoriesListBoxButtons, SetEnabledFlag and DrawActionCategoryProperties all take actionCategoryList. I'll grep for every old name afterwards to confirm none remain.

There is no logic to test directly. The checks are that the project compiles and that in the editor each page still shows and edits the same data. Selecting a player, action or category should fill the matching property fields, and edits should land on that item. Each controller map page should still keep its own category, layout, element and action selections, separate from the other pages. The lists that disallow multi-select must still behave that way.